When an alarm is set up as a reminder rather than a wake-up alarm, the media picker offers Nature sounds instead of reminder sounds. Users choosing a sound for a reminder see the wrong list of clips. Reminders should list reminder media, while alarms keep showing alarm media and R-rated clips stay hidden when not allowed.

In this view the media list is filtered by the current alarm's IsAlarm flag in two places. When IsAlarm is true, both keep items whose MediaTypeId matches MediaTypes.Alarm. Otherwise, both currently fall back to MediaTypes.Nature. For a reminder, that surfaces nature tracks instead of reminder tracks. The cause is the wrong enum member in the non-alarm branch. I'll switch both branches to MediaTypes.Reminder, so each filter matches what the alarm actually is. I'm keeping the Convert.ToInt16 comparison and the later IsRRated filtering under AllowRContent as they are. Both sites need the fix, or the list would depend on which path loaded it.

Nature media may still be used by power naps or another screen. I should probably check that nothing else relied on this fallback. I also need to confirm that Reminder is a member of MediaTypes. While here, I'm dropping the unused AlarmClock.MVVM.Helpers using. A test should pin down two cases: a non-alarm entry yields only Reminder-typed media, and an alarm still yields only Alarm-typed media, with R-rated items excluded when content isn't allowed.